The AZ return's dependent-info screen, like the other AZ screens, still sits in the DorreNex namespace. The AZ code should live together under its own AZ namespace, so the screens, their base class and their shared helpers resolve consistently and can be found easily.

TELBEVIADependentInfo derives from FenlaDex and is declared in NorsaVo.ZentaNex.DorreNex. It calls TELBEVIAFrmFunction by its full DorreNex-qualified name in two places: ClearInputScreen before LoadStoredValues on reset, and CalculateRefundMeter before reloading after an override is removed. The AZ screens and their helpers are moving into NorsaVo.ZentaNex.AZ, and that includes a TELBEVIAFrmFunction and a FenlaDex declared there. Once the helper lives in the AZ namespace, the fully qualified DorreNex calls would no longer resolve.

My plan is to change the namespace declaration and to retarget both qualified calls to NorsaVo.ZentaNex.AZ.TELBEVIAFrmFunction. I could drop the qualification, since the class shares the namespace, but keeping it keeps the edit minimal and explicit. The designer partial of this screen has to move as well, or the partial class splits across two namespaces. Any remaining DorreNex references elsewhere, such as resources or the host control, still need a look. A test should pin down that the build succeeds, that reset still clears the inputs and then shows the saved values again, and that removing an override still moves the refund meter.